When a player picks a new avatar from the camera or the gallery in the set-player-avatar popup, the chosen image is never uploaded and the avatar stays unchanged. Both the camera and gallery paths should upload the cropped image as expected.

Right now, in both the camera and gallery handlers, the popup closes and an ImageCropper is created. The code then awaits ShowCamera or ShowGallary before it assigns imgCropper.Success. If the cropper invokes Success while that await is still pending, which is probably when the user finishes picking and cropping, the callback is still null. The result is lost and UploadPlayerAvatar never runs. The trace log inside the callback would never show up either, which fits the symptom.

The simplest fix is to assign Success first and only then await the show call, in both handlers. I am keeping the callback-based API rather than making the show methods return the file path, since that would touch ImageCropper itself. The order also matters against the using block. The cropper is disposed once the await finishes, so the callback has to be set before that point. A test should check that choosing an image through either path leads to UploadPlayerAvatar being called with the cropped file.